Our dialog kinds have grown into a confusing mix: Alert, AlertV2, warning, SuccessDialog, ExitDialog, ExitSmallDialog and more, and screens pick among them with no clear rule. Failures and confirmations end up looking alike or different by accident. We want a small, clearly named set of dialog kinds (error, warning, success) used the same way across features like Contact Data, so users see consistent dialogs.

In the Contact Data presenter, a notifications or notices response that fails, including the ErrorCode > 0 branch, shows a dialog of type DialogType.Alert. A failed response whose OK and dismiss actions both call navigator.Close is also Alert. The exit confirmation uses AlertV2. The names say nothing about what the dialog means, and other features use yet more variants for the same cases. I am collapsing DialogType to Error, Warning and Success. DomainConstants also becomes a type inside the DRADETO.Domain namespace instead of a namespace of its own, so every file that imports DRADETO.Domain.DomainConstants breaks. Here the references are already fully qualified as Domain.DomainConstants.DialogType, so importing DRADETO.Domain is enough. Other files switch to a static import instead.

I could keep the old names as aliases that map to the new values, but that keeps the ambiguity I want gone, so I am renaming every call site. Every failed response here becomes Error. The exit confirmation is not a failure, so it becomes Warning. The Contact Data UI interface's ShowInfoDialog default moves from the lowercase warning to Warning. IBaseUI gains ShowDialog and ShowExitDialog that take the new enum, with ShowDialog defaulting to Error. Tests should check that the ErrorCode > 0 path requests an Error dialog and that leaving the screen requests a Warning exit dialog.